The NovatelMenuWrapper constructor carries a redundant local. It copies the caught exception into an `error` variable that it only uses to build the trace message. I want this dead indirection gone so the failure path reads plainly. The same cleanup is being applied to similar interop wrappers and serialization helpers.

Right now the constructor declares `Exception error = null` before the try. In the catch it assigns `error = e` and traces "Failed to load MenuLib RCW for Menu.ocx from Novatel..." plus `error.Message`. Nothing else in the constructor reads `error`. So the variable only adds a declaration and an assignment and gets the same `Message` that `e` already has. I'll drop the local and use `e.Message` directly. The trace level and the message text stay exactly as they are, so the logged output is unchanged.

I'm not rethrowing the exception or storing it in a field. That would change behaviour, because callers currently get a constructed wrapper with debug features disabled. The SMMPBWrapper constructor has the same pattern and gets the same treatment. The serialization helpers that keep a temporary result only to return it are cleaned up too. No test is really needed beyond checking that a failed load still traces the same message and does not throw.